When the tags database cannot be reached, exporting tags through /html/ExportTags should still return the known tag data from the cached copy rather than failing. A test should confirm that the export keeps working while the tags database is unavailable.

The existing test checks that the read-only tags page lists GH 89 with its colour and tags, and that /html/ExportTags returns the matching CSV line. It only runs while the sqlite tags database is reachable, so nothing shows whether the export depends on live database access or can fall back to the tag cache. I extend the same test rather than writing a new one, because the fixture has already loaded the tags and the cache should now be populated. I point _f.Config at an unreachable source by setting TagsDatabaseDriver to "mariadb-odbc" and the connection string to a DSN that probably does not exist. Then I assert that the export text is exactly the same as before.

The expected output has to match byte for byte. That includes the quoted "c, one" field and the trailing newline, so the cached path cannot drift in its CSV escaping. The config is shared fixture state, so I restore the driver to "sqlite" and put back the saved connection string in a finally block. That way a failing assertion does not break later tests. The production export code probably still needs a look to confirm it reads the cache on a connection failure; this test is meant to pin that behaviour down.